The setup wizard code has small bits of clutter that make it harder to read. A nullable view-model variable is declared and then assigned on the next line. A demo step list goes into a temporary that is used only once. The demo step that is pre-marked as skipped is matched by a bare "demo-region" string. Tidy these so the behaviour is the same but the intent is clearer and the skipped-step id lives in one place.

In the rerun-dialog helper, `vm` is declared as a nullable `SetupWizardViewModel?`, set to null, and then immediately assigned. The lambda passed to the constructor only closes the window and never reads `vm`, so the split declaration does nothing. A plain `var vm = new ...` reads better. In the entry-loading branch, `all` exists only to be iterated, so I can loop over `DemoSteps.Create(Mode)` directly. The loop that pre-fills history for a demo jump marks each earlier step Completed except the one whose Id equals "demo-region", which it marks Skipped. That literal has to match an id defined with the demo steps, and nothing ties the two together.

I'll expose the id on `DemoSteps` as a constant, `SkippedInDemoId`, and compare against that. Then a rename in the demo definitions can't silently stop the Skipped outcome from being applied. That means I need to check where DemoSteps declares the region step and point that step's id at the same constant. The behaviour is meant to be unchanged. A test that jumps into a demo step past the region step should still see that entry Skipped and the rest Completed. The same session also strips spec and design references from the identity step's comments.